Some inspector tooltips carry project-process references, such as "этап 7 — 22.11.2026" on the boss-wave smoke rate. These mean nothing to someone tuning values in the editor. The tooltips should describe only what the setting does, so the help text stays clear and does not go stale.

The bossRate tooltip in the smoke settings explains the boss-wave effect well enough: extra smoke by this fraction on "Высокое"+, with puffs living about 30 s, so the column thickens gradually. But it also mentions a development stage and a date next to ArenaBossMood. The fire component's bossFlare tooltip has the same stage note, and so does the kitNoPileFoot tooltip ("as approved at stage 3"). These notes are about history, not behaviour. I'll cut only the stage and date fragments and leave the rest of each sentence as it is. The ArenaBossMood mention stays, because it tells the reader which component drives the effect.

The fields, their Range bounds and their default values stay untouched, so serialized assets are not affected. I'm keeping notes that still describe which arena a setting applies to, such as "арена 2" and "арены 1 и 3". Other date references, like the kitNoKerb owner note, probably need a separate decision. There is nothing to test beyond a glance at the inspector.